GenerarVersionImpresaAcuse fills the request header's UserName with the invoice id, not the caller's user. The acknowledgment print request therefore carries the wrong identity. It should send the supplied user, as GenerarVersionImpresa does, and its doc comment should stop describing the quirk.

Right now GenerarVersionImpresaAcuse builds its request header with UserName set to Convert.ToString(new Guid(comprobanteId)). The user parameter is accepted and then ignored for the header. The summary comment even records this as a known difference from GenerarVersionImpresa. That means the acknowledgment print request authenticates under a GUID string rather than the real user name, next to the real PasswordEncoded. It also means a comprobanteId that isn't a valid GUID throws from the Guid constructor before any request is built. The fix is to set UserName from user, matching the sibling method, and trim the comment back to "Same as GenerarVersionImpresa but with Action VersionImpresaAcuse."

I'm not moving the GUID parsing anywhere. comprobanteId probably still reaches the service through the RequestData object, and that part stays as is. A test should check that the header's UserName equals the user argument and that Action is VersionImpresaAcuse. Other callers that may have counted on the GUID-as-username behavior still need a look.